CalcGold in GameScoreManager uses the locals num and num2, which say nothing about what they hold, so the gold reward rule is hard to read and review. The locals should carry meaningful names, and the result for any kill count must stay exactly as it is now.

CalcGold computes a reward from goldCalc_1 plus KillCount times goldCalc_2 times (KillCount times goldCalc_3), cast to int. It caps that at the "maxRewardGold" value parsed from BalanceDataManager and forces zero when KillCount is 0. The variables num and num2 hide that one is the candidate gold and the other is its ceiling. I'll rename them gold and maxGold. That matches the same cleanup in neighbouring classes, where num becomes elapsed and list becomes entries. Rewriting the formula or pulling the cap into a helper would change more than is needed, so the arithmetic, casts and ordering stay untouched.

The edge cases keep their current behaviour. Zero kills returns 0 even after the cap. A value above maxRewardGold is clamped down to it. int.Parse still throws if the balance entry is missing or not numeric. A test should pin CalcGold's output for 0 kills, for a small count below the cap, and for a large count that hits the cap, so that those values are identical before and after the rename.